The mount upgrade panel crashes when it is opened with no active mount. The stats preview code assumes a mount is present. The panel should open without error in that state and simply show no stat preview until a mount becomes available.

In OnInit, remoteMount comes from GetActiveRemoteMount and can be null when no mount is active. The existing comment already admits the gap. RefreshFeedsInfo fetches the mount again, but ShowPropPanelProp goes straight into building PropPackNew packs. Those are the current stats and the stats at one more star, and their difference feeds the _1 preview texts. It dereferences remoteMount along the way, so a panel opened without a mount throws.

The smallest fix is an early return at the top of ShowPropPanelProp when remoteMount is null. That leaves the stat texts untouched rather than filled with partial values. I could guard each caller instead, but the method is the one place that dereferences the mount without a check, so checking there covers every call path. I'm not re-fetching the mount inside this method because RefreshFeedsInfo already handles that. I'll update the OnInit comment to describe the new behaviour. A test should open the panel with no active mount and confirm it raises no exception. It should also confirm that the preview fills in normally once a mount exists.